The comment-overview test builds a Word package and checks paragraph texts, italics and the header. It never checks that the styles those paragraphs use, such as "Nadpis", actually exist in the package's style definitions. A broken overview could reference styles the document doesn't define and the test would still pass. The test should copy in the styles the manager provides and assert that "Nadpis" is defined. It should also still find the template when the test runner's base folder differs from the tests' folder.

Right now the test creates a `SemanticCommentOverviewManager` and a temp directory. It builds a package with `AddStylesPartToPackage`, then uses reflection to call `LoadData` and `TransferData`. It asserts on paragraph strings, the absence of `W.Italic`, and the header text. The paragraphs are labelled "Nadpis: …" and "Podnadpis: …", but nothing confirms that a style with id "Nadpis" is present. So a missing style would go unnoticed.

I want the package to carry the styles the real output would have. After `AddStylesPartToPackage`, I iterate `manager.ExtractStyles().ChildElements` and append a deep clone of each to `mainPart.StyleDefinitionsPart.Styles`. Cloning matters because the extracted elements probably still belong to another tree, and appending them directly would throw. Then I assert that `Styles.Elements<W.Style>()` contains one with `StyleId == "Nadpis"`. I'm only checking that one style; checking "Podnadpis" too would be a reasonable extension.

`ExtractStyles` goes through a template lookup. The TemplateManager locates the template named 002 by name, and the runner's application base is not the tests' folder. So I preload the assembly of `Editing.eEdice.Managers.CustomSettingsManager` via `Assembly.ReflectionOnlyLoadFrom` on its location. This is probably what lets the name-based lookup resolve, but I still need to confirm how the TemplateManager searches. I add a comment explaining why the preload is there, since otherwise it looks odd. No production code has to change.